Editing fields in the purchasing view model does not mark the record as having unsaved changes. Setting the company, order number, comments, ex-works value or the ID fields updates the entity and the binding, but the form still looks clean. Users can then leave or close the screen and lose their edits without any warning. Every edited field should mark the record as changed, just as other editors do.

Each property setter here writes through to Entity (CoyId, OrdOrderNo, Company, RspComments, CmpId, RspExWorks) and raises RaisePropertyChanged, and that is all it does. Raising the notification only refreshes bindings. Nothing tells the base view model that the entity now differs from what was loaded, so any save prompt or "unsaved changes" state that depends on the dirty flag never fires for these fields. The base class already exposes AddConditionalIsDirty. I'll call it in each setter right after the notification, inside the same block that assigns the value. It probably sits behind an equality guard, so reassigning the same value should stay a no-op and not dirty the record.

I could instead set a dirty flag straight from PropertyChanged in the base class. But "conditional" suggests the helper already handles cases like initial loading, where setters run without user intent. Calling it explicitly keeps that behaviour and matches the same one-line addition going into the many other view model setters. Whether it really suppresses dirtiness during load still needs a look. A test should set each property to a new value and assert the record reports dirty, set the same value and assert it stays clean, and populate from a loaded entity and confirm it is not flagged.